The mission-creation form does not build against the shared helpers. Two calls in its initialisation (the VAT rate display and the budget end date computed from the model's duration in months) do not match the helper signatures the project now exposes, and one reaches the date-export helper by a bare name instead of through the form's ClassesDAO instance. The form should compile and keep its current behaviour: a two-decimal rate, an empty box for an empty rate, and the budget end counted from the mission start.

The form fills txtTauxTVAMission by passing vlfTauxTVA through ClassesDAO.Library.vszFixWithDouble with two decimals and then szNullVide. It fills txtDateFinBudget by adding vlMofDureeBudgetMois months to the mission start date with ClassesDAO.CopyLibrary.vAddMonthDate and formatting the result with a bare Library.szRenvoieDatePourExportCoala. Elsewhere in this form every helper is reached through the ClassesDAO property, and other forms are being moved to that same qualification. So the bare Library reference probably does not resolve to the helper set this code means. I am qualifying it rather than adding a using directive or a static alias, so that the form follows the one pattern used everywhere else. The two helper calls also lack a trailing boolean parameter that, as far as I can tell, the current signatures require. I pass true to vszFixWithDouble and false to vAddMonthDate. I still need to check what each flag controls, so that the displayed rate keeps two decimals, an empty rate still ends up as an empty box after szNullVide, and the month addition behaves as it did before.

The edge cases are a null or zero VAT rate, a null budget duration (which lNullZero turns into zero months, so the end date equals the start), and an empty or invalid start date, which makes datDebMission null. A test should pin down each of these: the rate text for a typical value, for zero and for null, and the budget end date for a known start date and month count, including a month-end start.